The Android project's source files carry stale using directives that nothing refers to anymore. This file pulls in location services, Xamarin.Auth, Java security and Xamarin.Essentials namespaces. They make it harder to see what the file really depends on, and they keep unneeded package references looking necessary. Trim the imports to what the code actually uses.

This file, a view that stands in a remark row and shows the thread's bulletin, imports Android.Locations, Xamarin.Auth, Java.Security, Java.Security.Spec and Xamarin.Essentials. Nothing in its body probably touches location, authentication, key specs or the Essentials helpers. These directives only create apparent coupling to packages the project may want to drop. The rest of the Android layer is getting the same cleanup: other files lose Android.Locations, Xamarin.Essentials, Java.Net and the like. Some of those files also move to renamed SDK enums such as I18NToken, TopicFlag.Important and FeedItemStatus.Allowed.

Here I only delete the dead usings and leave the remaining list, including Android.Provider, Android.Text, Akavache and the Rx namespaces, untouched rather than re-sorting it. The real risk is an extension method or type resolved through one of the removed namespaces. For example, if an Essentials or Java.Security type is referenced unqualified, removal would break the build, so I still need to check the file body. The test is simply that the Droid project compiles cleanly without new errors. Behaviour should not change.